The project management service returns wrong results in several places. After adding a project, the returned Id is the largest Id in the table, which may not belong to the project just created. Deleting projects that have linked systems reports failure and skips the cache refresh, even though the rows are deleted. Deleting projects or project-system links whose Ids no longer exist passes null into the removal. Callers should get the new project's real Id, and deletions should report success and keep the cached project list current.

Today the add path saves the new ProjectManagement and, when the save succeeds, refreshes Session.Instance.AllProjectInfos and returns db.ProjectManagements.Max(p => p.Id). That assumes the newest row always has the largest Id, and it adds a query. Another insert that lands at the same time, or an Id scheme that is not monotonic, would hand the caller the wrong project. After SaveChanges succeeds, EF has probably filled in the generated key on the model that was inserted, so I return model.Id. I should confirm the entity added to the context is that same model instance and not a copy. The -1 on failure stays.

The bulk project delete removes the ProjectSystems rows for each project and then the projects, and compares SaveChanges() == models.Count(). SaveChanges counts the link rows as well. With 2 projects that have 1 link each, 4 rows go, 4 != 2, so the method returns false and never refreshes the cache. I change the check to >= models.Count(), because every requested project that exists adds at least one row. The check is looser, since it no longer tells "all projects removed" apart from "many links removed". I accept that because the old check failed in the normal case. The alternative is to count only the projects, which means tracking the entity states, and that is more work than this method needs.

FirstOrDefault can return null in both delete paths, the project one and the ProjectSystems one keyed by the link's own Id, and that null then goes into RemoveRange. I skip nulls. The trade-off: if some projects are missing, the project delete may now return false even though it did partial work, and the system delete still returns the real number of rows removed. Tests should cover that the add returns the inserted entity's Id, that deleting projects with links returns true and refreshes the cache, and that unknown Ids in either delete do not fail on null.